The detail query's condition builder walks the condition dictionary on its own: it skips empty values, formats dates and collects the line conditions. This duplicates what the base condition builder already does for head conditions. The two should filter and format conditions the same way, kept in one place so they cannot drift.

Today the override of AddCondition(xdic) loops over dic by itself. It skips the "where" key, null, DBNull and empty values, turns DateTime into yyyy-MM-dd HH:mm:ss, and concatenates the results of AddDetailCondition. The base AddCondition(dic) runs almost the same loop, but calls the per-key AddCondition. My plan is to lift that loop into a base overload that takes the per-item function as a Func<string, string, string>. The old entry point then passes AddCondition, and the detail override passes AddDetailCondition. Copying the base loop again, or tweaking the copy here, would leave two sets of filter rules.

I still need to confirm that the part of the base loop I haven't re-read skips the "where" key and null/DBNull the same way the local loop does. If it doesn't, detail conditions would change. The base loop also drops empty item results, which gives the same string as appending them. Tests should cover a few cases: dates reaching AddDetailCondition formatted, "where" and null entries never reaching it, and an all-empty dic adding no GetDetailQueryString.